When a master patient object is collapsed and the patient already has visits, the current sample gets attached to the patient's first visit instead of the visit being added. Samples should stay with their own visit so that visit records are accurate.

Right now the collapse in ApiService appends current_.Visit to current_.Patient.Visits. It then always targets Visits[0] for the sample, creating that visit's Samples list if it is null and adding current_.Sample to it. That only works when the patient starts with no visits. If Visits already holds an entry, the sample ends up on that older visit and the newly appended visit has no sample. The cause is the hard-coded index. The sample belongs to current_.Visit, which is the same object that was just appended.

The fix is to do the null check, the list creation and the Add on current_.Visit directly. I prefer that to indexing the last element because it does not depend on where the visit lands in the list. The null-list guard stays. Calling the method twice still appends the visit twice, and I am not touching that here.

The existing test builds a patient with one prior visit, then collapses it with a new Visit and a Sample. It should expect two visits, the sample as the single entry in Visits[1].Samples, and Visits[0].Samples empty. That last check pins that the old visit is left alone. It probably assumes a new Visit starts with an empty Samples list, which needs a look.